The three public command entry points in the GUI accessor (ExecuteCommand, ExecuteBlockingCommand and ExecuteReleasingCommand) each carry their own copy of the same thread-launching code. Each copy creates an STA background thread, catches the command's exception, waits, and rethrows the error wrapped in a TargetInvocationException. Any fix or tweak to that logic has to be made three times, and the copies can drift apart. I want the shared mechanics in one place. Each entry point should keep exactly its current behaviour, including how it waits, what it signals on failure and how errors reach the caller.

Each of the three methods builds a Thread around a lambda that calls the command body (ExecutingCommandThread, BlockingCommandThread or ReleasingCommandThread) and stores any exception in a local commandError. It marks the thread as background, sets it to STA and starts it. It then waits and, if commandError is set, throws a TargetInvocationException that wraps it. Apart from the command body, each method differs from the others in only two ways: what the catch block does besides recording the error, and what the calling thread waits on. ExecuteCommand does nothing extra and joins the thread. The blocking variant removes its entry from mBlockingGuiEvents, if that entry still maps to its own blockedEvent, then sets blockedEvent, and waits on blockedEvent. The releasing variant sets ParentBlock and waits on ParentBlock.

Because the variation is this small, I'll pull the skeleton into one private helper that takes three delegates: the command to run, a failure action, and a wait action that receives the thread. I give the wait the Thread so ExecuteCommand can call Join, while the other two ignore it and call WaitOne on their event. I considered two other forms. One has the helper return the thread and leaves the waiting to each caller. The other passes in a WaitHandle. Both are worse. The first spreads the rethrow back out to the callers, and the second doesn't fit Join. The STA comment moves onto the helper, and ExecuteCommand's summary keeps only what is specific to it.

Order matters, so I keep it exactly as it is. commandError is assigned before onFailure runs. That way, when the failure action sets an event and the waiting thread wakes, the error is already recorded and gets rethrown. If I reversed the two, the caller could wake, see null, and return normally. The helper's summary should state that onFailure runs on the command thread so that the wait can end. For ExecuteCommand the failure action is an empty lambda, because Join ends anyway.

In the blocking case, the ownership check on mBlockingGuiEvents has to stay: the entry is removed only if it still equals this call's blockedEvent, so another call that re-registered the same view model name isn't disturbed. ParentBlock is a field read when the lambda runs, not when it's captured, as it is today. BlockGui still runs before the thread starts, and ParentBlock is still assigned before the helper is called, so the events exist before any failure could signal them. Whatever data races exist on commandError or the dictionary today, the helper neither adds nor removes any.

No other file needs to change. The helper is private, and the public signatures and the exception type stay the same. The file already uses Thread, ApartmentState and TargetInvocationException, so the needed usings are probably already present. Action and Action<Thread> need only System.

Tests should pin down the following for each entry point. A command that throws surfaces as a TargetInvocationException whose inner exception is the original. The command body runs on an STA thread. ExecuteCommand doesn't return until the command finishes. For the blocking path, a failing command releases the caller instead of hanging and removes the registered blocking event for that view model. A second case should cover a replaced entry, which must stay in place. For the releasing path, a failing command sets ParentBlock so the caller returns and then throws.